A signed-in name that is not a website user gets an empty page with status OK from scanstatus.aspx, while a real user without asset view rights is denied. Both should get the same denial, so unknown names behave like users without rights.

Today User.Current() returns null when the signed-in name has no row in tsysWebUsers. The scan status page probably reads that null as "no one to check" and sends back an empty body with OK, not the usual denial. The existing test pins down exactly that: an empty body for "nosuchwebuser96" and Denied only for "scannobody". I would rather not add null checks to every page. User.Current() can build a User carrying the request's name and no permissions, so each permission check fails the normal way. Null then stays only for requests with no one signed in. Other callers that test Current() for null still need a look, since an unknown name no longer gives null.

The test becomes ScanStatusIsDeniedForNoWebsiteUserAndWithoutAssetsView. It should assert that both the unknown name and "scannobody" are Denied for the same AssetID.